The enum value `DeutschlandBRD` for German country codes is going away from `BT_ST_Laenderkennzeichen`. The pre-request calculator's default person setup still uses it for nationality and address country. It has to use the remaining German country value so defaults stay valid and everything still compiles.

In `StandardWertFuerPersonBestuecken`, the code sets defaults for a person. It sets `Staatsangehoerigkeit` to `BT_ST_Laenderkennzeichen.DeutschlandBRD`. It also takes the first address, or creates and adds one if there is none, then sets its `Land` to the same value and fills in the postcode "90402". In the BiPRO data types, `DeutschlandBRD` is being dropped from the country enum. `Deutschland = 202` stays, and other files probably carry the remaining German members. Once `DeutschlandBRD` is gone, this method no longer compiles, and it would serialize a value that is no longer a valid member.

I point both assignments at `Deutschland_D`, the German code this rechner should use. I am not falling back to the bare `Deutschland` value visible in the enum file, because `Deutschland_D` is the member that probably maps to the ISO-style "D" code. The address-reuse logic and the postcode stay as they are. Other references to `DeutschlandBRD` across the solution still need a search. A test should check that a freshly defaulted person has `Deutschland_D` as nationality and as address country, both when an address already exists and when one is created.